In the co-op lobby, clicking another player's party row should open the party detail window with that player's memoria in it, each with its over-fusion icons, the way the lobby rows show them. Today the window opens but its memoria slots are never hooked up when the matching screen is set up, so it cannot show the other party's memoria. Players need this to see what a partner is bringing before they ready up. Empty slots in a smaller party should stay hidden, not show stale data.

When the "Multi_Matching" screen is built, the setup code only wires the lobby's own party row through SetUpPartyRow. That method takes the four memoria slots from PartySlots(row) and the five Support children. It fills each memoria slot's usOverFusionIconArray in an odd way: the fill loop sits inside the support loop, so each pass over i walks every memoria slot, creates the array if it is still null, and sets icon i. It works, but it mixes two jobs. The party detail window hangs off the main menu's MainMenuScript as multiplayPartyDetailWindow, and nothing ever sets its goCharaDataArray. That is why the window has nothing to put the other party's memoria into.

I plan to pull the memoria-slot wiring out into its own helper. It takes any co-op party object, gets its slots from PartySlots, and gives each slot a fresh five-icon over-fusion array filled from OverFusion0 through OverFusion4. SetUpPartyRow will use it for the row, and the Multi_Matching branch will also use it for the detail window's game object. I am not calling SetUpPartyRow on the window itself: it is a Menu_MultiPartyDetailWindow, not a Menu_MultiPartyData, and probably has no Support children. Allocating the icon array every time, not only when it is null, is fine, because the slots are rebuilt from the hierarchy on each setup. This relies on MainMenuScriptObject already existing when the matching screen is set up, which I should confirm.

The test should open the matching lobby with two players and send ClickItem to the row that is not mine. It should then check that the window's first two slots show the partner's memoria sprites and that the third slot is inactive for a two-member party.